The render tests cover the progress-bar cutoff, the arrow flag and the alpha-quad camera. They do not cover the script that plays a movie on a UI screen, and they do not cover the runtime texture-baking demo scripts (BakeTexturesAtRuntime and the two dynamic-batching description scripts). We want tests that pin down what these scripts do today. A movie placed on a RawImage should end up looping and playing. Clicking the demo's combine button should atlas two cubes into one material and one mesh and hide the source cubes. The demo's timing label and description text should be drawn.

The existing render test builds a Progress renderer, an OnRender arrow, a main camera and a CameraDeAlpha camera, and runs a frame. It then checks the cutoff value, the sorting order and the arrow flag. MovieDev is a small render-side script that probably needs only one RawImage, so I can add it to the same scene instead of writing a new fixture. I'll create it with a RawImage attached and let a frame pass. Then I assign a fresh MovieTexture to the screen's texture and run two more frames, which gives the script time to pick the texture up and start it. The assertion is that the movie is both looping and playing. Because the test now covers more, I'll rename it so the name says it loops the movie.

The baking demo needs its own test. To get a clear result I need source objects whose atlased UVs are easy to check. I'll write a small Cube helper. It builds a 24-vertex mesh, one vertex per corner per face, with UV components that are only 0 or 1. It then gives the cube a Standard material whose main texture is a 2×2 texture filled with one colour. Two cubes, red and green, go into the baker's objectsToCombine. The helper uses Enumerable, so the file needs System.Linq. RawImage needs UnityEngine.UI.

The scene is a GameObject holding an MB3_TextureBaker, with an MB3_MeshBaker child, plus a BakeTexturesAtRuntime that targets the baker. I'll also add both description scripts, because they only draw text and their labels belong to the same demo. After one frame, and before any click, the mesh baker should still have no MeshFilter. That check shows nothing is combined until the user asks for it. Then I queue a click on the button labelled "Combine textures & build combined mesh" and run two frames.

Then I pin down the result. The texture baker's resultMaterial should use the "Diffuse" shader, and it should be the same instance the mesh baker's MeshRenderer uses, not a copy. The combined mesh should have 48 vertices, 24 from each cube. For the UVs, I take the minimum and maximum x of the first 24 and of the last 24. I expect 0 to 0.5 for the first cube and 0.5 to 1 for the second. That shows the two single-colour textures were packed side by side and each cube's UVs were remapped into its half. Both source cubes' renderers should be disabled after combining.

Two GUI checks need care. The timing label is matched as a whole element of GUI.Drawn, so it has to be exactly "Time to bake textures: 0". That probably holds only because the test clock does not move during the bake, so I'll keep that in mind if it turns out flaky. The description labels are long, so I'll match them by prefix: "This scene creates a combined material" and "This scene is set up to create a combined material".

Edge cases I'm consciously leaving loose: I check only the x range of the UVs, not y, and not which half each cube lands in beyond the assumed order. An atlas that packs vertically or flips the order would fail this test, and I'd rather find that out than hide it. Whether two frames after the click are enough for the bake to finish still needs a look at how the harness handles queued clicks. The same goes for whether the packer puts any padding between the two textures that would move the 0.5 boundaries.